Fetching file and folder icons through the shell helper has two problems. Every icon fetched this way leaks a native icon handle, because nothing ever releases it, so long-running sessions that browse many folders slowly use up GDI resources. The SHFILEINFO structure's string fields also do not match the layout the native call expects. Icons should be returned as fully managed objects, and native handles should be freed promptly.

Right now the code calls SHGetFileInfo, and when shinfo.hIcon is non-zero it returns System.Drawing.Icon.FromHandle(shinfo.hIcon) directly. As the existing comment says, FromHandle wraps the handle without taking ownership. So when the Icon is disposed the underlying HICON is not destroyed, and every lookup leaks one handle. I can't just call DestroyIcon right after FromHandle, because the returned Icon would then point at a dead handle. Cloning the wrapped icon gives an Icon that owns its own copy, and after that I can free the shell's handle. That means importing DestroyIcon from User32.dll. The exception catch around this stays as it is.

The struct is also wrong. szDisplayName and szTypeName are marshalled as LPStr, which treats them as pointers. The native SHFILEINFO embeds fixed arrays inline: 260 characters for the display name and 80 for the type name. That mismatch throws off the structure's size and where the string fields sit, so I'll switch to ByValTStr with those sizes. The comment says the strings are ANSI to match the import's default character set. That still needs a check against the struct's CharSet, since ByValTStr follows it. A test should fetch many icons in a loop and check that the process's GDI object count stays flat. It should also check that the returned icon can still be drawn and disposed after the shell handle is destroyed.